The concordance search (Ctrl+Alt+C) in the TM editor has no end-to-end test coverage. It needs tests that pin down how it behaves. An empty keyword box should show "No concordance keywords!" and leave no filter applied. A search in the source should match entries that contain all the keywords, in any order and any case. A search can also be limited to the target column. When a word is searched in a column that lacks it, the user should get a "did not find any qualifying data" message and see all rows unfiltered.

The test class already drives the running Solnorix form with helpers. Key sends keystrokes, OnDialog intercepts modal dialogs, Messages collects message boxes, and Rows reads the grid. Nothing yet exercises the concordance dialog, which is a busForm with a keyword TextBox1, CheckBox1 through CheckBox3, and two buttons. I want a helper, Concordance, that presses Ctrl+Alt+C, fills the keywords, clears CheckBox1, sets CheckBox2 for source and CheckBox3 for target, and clicks a button. The dialog appears to reopen when the search is rejected. So I count interceptions: the first time I click Button1, and on any later appearance Button2, which I assume cancels. If a message box is open, the handler only reports the dialog as handled and does not touch it. I click through BeginInvoke so the handler returns before the dialog's own code runs.

For the test itself I use MakeSmallTm. An empty keyword string must produce "No concordance keywords!" and leave FilterIsApplied(0) at 0. "sleeps CAT" on the source must give typeOfFilter(0) equal to 2 and exactly the three "cat sleeps" rows. That covers word order and a lowercase variant. F8 clears the filter between searches. "chien" on the target gives the single dog row.

The edge case I care about most is a target-only word searched in the source. It should give a message containing "did not find any qualifying data". FilterIsApplied(0) should be 0 and dgvRowCount should be 9, which I read as the full TM being shown again. That last check is where a failed search is most likely to leave a stale filter behind. The grid format in Rows, with "*" prefixes and "|" separators, still needs a look against the existing helpers.